Validating user-defined patterns only checks local problems: a missing file, an unsupported extension, or an FD code used by another local pattern. A pattern can still pass when its FD code is already published on the server for a different vehicle. Validation should report those server-side conflicts too, whenever the server is reachable.

Right now the validation handler loads the selected patterns through ClientV2LocalController.LoadMyPatterns and checks each one locally. It gathers error strings, stores them joined by ";" with UpdateErrorMsg, and counts the invalid patterns. Nothing asks the server, so a pattern whose FD code is published for another vehicle gets a null ErrorMsg. The test expects the Mustang pattern to carry "The FD code B7 is published for Audi_A4_Base_2018_[S]_(B7)", which makes the invalid count 5 instead of 4.

I'd make one batched call before the loop rather than one request per pattern. It goes to "api/patterns/validate" through WebApiProvider.Post and sends each pattern's Id as a string, its FDCode, and its FDCutLogTitle as Title. It gets back a dictionary from id to error list. For that, the patterns have to be loaded once into a variable. If NetworkHelper.ServerIsOnlineCheck fails, I fall back to an empty dictionary so offline validation still works. Server errors go after the local ones, so the order of the message is predictable. The server endpoint is probably a separate change and needs a look. The test should pin the exact message and the updated count.